Amounts written out in words come out wrong for the sixties and seventies: 75.71 gives "soixante -quinze" and "soixante -et-onze", with a stray space before the hyphen. Transfer orders print these words, so 60 to 79 must read "soixante-quinze", "soixante-et-onze", and plain "soixante".

In the 60–79 branch of the number-to-words loop in ParametresEtTypes, the code always appends "soixante " with a trailing space, then, for values above 60, appends a hyphenated suffix. The 61 case adds "-et-un ", and the v > 61 case adds "-" & u(v - 60) & " ". So every value from 61 up comes out as "soixante -…". The 71 branch probably adds a hyphenated suffix too, which would explain "soixante -et-onze". Exactly 60 needs the space, because nothing follows it in this branch.

I'll drop the space after "soixante" and add an Else so that v = 60 alone gets the trailing space. That keeps the per-case suffixes as they are, instead of trimming the space afterwards. Tests should cover 75.71, which hits the v > 61 path in the whole part and the 71 path in the cents, and 60 on its own so the plain word keeps its separating space. The existing cases in the same test, such as 2500.25 and 1000031, should still pass unchanged.